The tank settings page of the designer wizards loads saved settings by looking up the matching parameter expression for the tank value and for the raising and lowering limit checks. It still reads the parameter list and current guid through its own local references, while the other wizard pages now get them from the shared wizard state. The tank page should find its expressions from that same shared parameter list and current guid, so that saved tank settings reopen with the right parameters selected and the page keeps building alongside the others.

When settings are loaded, this tank control does three lookups. It sets the operator, then finds the main expression through Extenders.GetTankDS. If tankSettings.IsBaseParam is ParamType.BaseParam it matches on the base param field, and otherwise on the expression guid. After that it finds the raising limit expression and then the lowering limit expression through Extenders.GetLevelsFiltrationDS, choosing the base-field or guid matcher by AdditionalLimitsExpRaisingIsBaseParam and AdditionalLimitsExpLoweringIsBaseParam. All three calls take designerItem and currGuid as their data source and filter.

The sibling wizard controls are moving off the lower-case fields paramsList, currParam and currGuid. They now use the ParamsList, CurrParam and CurrGuid members of the shared wizard base. This control is the one still passing designerItem and currGuid. That leaves it out of step with the rest. If those fields go away or stop being filled it no longer compiles, and at best it queries a list other than the one the other pages use. The fix is to feed GetTankDS and GetLevelsFiltrationDS from ParamsList and CurrGuid, the same pair the sensor page already passes to GetSensorsDS.

I am deliberately not copying the consumption page. It now passes CurrParam?.ParamGuid to GetCountersDS in place of its old countersFilter. Here the old argument was currGuid, so CurrGuid is the direct equivalent, and switching to the selected param's guid would quietly change which entries the filter excludes. The matcher predicates, the branch conditions and the handling of what each lookup returns stay as they are. Only the source arguments change. I also keep both arms of each conditional building their own data source instead of hoisting a shared list. That would be tidier, but it is a separate change from making this page read shared state.

Edge cases: CurrGuid may be null or empty on a new wizard. Whatever GetTankDS and GetLevelsFiltrationDS did with an empty currGuid should carry over, but I still need to check that CurrGuid is set at the point settings are loaded and not only later. If ParamsList is populated after this load path runs, each lookup returns null. The existing null checks then leave the previous selection alone, which is acceptable but would silently lose the saved choice. Any other use of designerItem or currGuid left in this file needs a look, as do any other wizard pages still on the old fields.

A test should load tank settings four ways. First with IsBaseParam set to BaseParam and a known BaseParamField, checking that operatorsConstType becomes the expression with that field. Second with an expression guid, checking the match is by guid. Then the same pair for the raising and lowering limit flags, checking that designerParamExpression2 and designerParamExpression3 resolve against the levels-filtration list built from ParamsList. Finally, a case where nothing matches should leave the selection untouched and not throw.